The smart-asset image decision code no longer builds. Its call to RequestMultipleQualifyingDecisionsAsync still uses the old named arguments, and the shared decision helpers now take differently named parameters. The image endpoint should compile again and keep returning the first qualifying decision's image URL, or an empty string when there is none.

The image path calls RequestMultipleQualifyingDecisionsAsync with named arguments publishedContentID, request, URLFormat and visitor. The helper's signature has been reworked alongside other shared changes: the MasterKeyStatus values, TrackingMode.Standard, and the extra arguments to DetermineGoalAssetResultAsync and SetWebVisitorAsync. Named arguments bind strictly by name, so this call site breaks. The values themselves are still right. The published content ID as a string, the dynamic request, the route template "smart-assets/images/{contentID}", and the visitor details map to contentID, dynamicRequest, auditEndpointName and visitorDetails. clientID, visitorID, requestDetails and trackingMode keep their names.

I keep named arguments rather than switching to positional ones, because several parameters are strings and could be swapped silently. The route template now looks like an audit label rather than a URL format. It probably only reaches logging, but that is worth checking. Nothing else changes here: FirstOrDefault, and the empty string for no result or non-string content, stay as they are. A test should confirm the first decision's URL comes back and that an empty string is returned when there are no decisions.